The filter and sort pop-ups in the star-expedition card/rune setup window register their options with bare integer ids: 0–8 for card sorts, 0–4 for rune sorts, 0–5 for star levels, and 0–5 for races, with the race list deliberately out of order. These ids must match the sort, star, race and rune-property enums, since the current selection is highlighted by casting the enum to int. Nothing in the code ties the literals to the enums, so a reordered or extended enum would quietly break highlighting and sorting. The ids should visibly come from the enums. What the player sees and how it behaves should stay the same.

Each pop-up builder in StarExpeditionCardsRunesSet gets a SelectGroup from the message box layer. It calls AddElement with a localization key and an int id, then calls setSelectElement with the current enum value cast to int, and hands control to a click handler such as OnClickCardSoftElement or OnClickRuneSoftElement. The ids are written as plain numbers. The only clue to their meaning is a comment in the race menu. It says the ids are the race enum values, so "hell" (4) is listed before "manghuan" (3).

The problem is that the id-to-enum link lives only in the author's head. setSelectElement((int)m_eUICardSortType) works only if cardArrange_1 is really OrderByGetTime at 0, cardArrange_2 is OrderByLevelUp at 7, and so on. The handlers probably cast the id back to the enum, so the same match matters on the way out as well. If anyone inserts a value into UICardSortType, UIRuneSortType, UIStar, UICardRace or UIRuneProperty, these menus drift without any error.

My plan is to replace each literal with a cast of the matching Common enum member. For card sorts those are OrderByGetTime, OrderByAttackUp/Down, OrderByHpUp/Down, OrderByCostUp/Down and OrderByLevelUp/Down. For rune sorts they are OrderByGetTime, OrderByLevelUp/Down and OrderByStarUp/Down. For stars they run from UIStar.All to Five. For races they are All, Kingdom, Senlin, Hell, Manghuan and Mozu. For runes they are All, Soil, Water, Wind and FireProperty. I keep the call order, so the menu order does not change. I thought about building the lists by iterating over Enum.GetValues. I rejected it because the menu order is intentionally not the enum order, as the race list shows. The localization keys also don't follow from the enum names. SelectConstract shows a further reason: its card sort list skips values and uses OrderByIdUp/Down. Explicit member references keep each list's chosen subset and order while making the mapping readable.

The mapping is the risky part, so I take each enum member from the same position's literal. I also check every member name against the actual enum declarations in Common before trusting it: Kingdom against the "kindom" key, and the rune property names. The race comment still describes the menu accurately after the change, since Hell is still listed before Manghuan. I'll leave it in place or reword it lightly so it no longer quotes raw numbers. No other code in this window needs changing. The setSelectElement calls already cast the enums, and the handlers keep receiving the same ints.

The same pattern appears in UICardsRunesSet, SelectConstract and StarExpeditionCreaTeam, and I'll convert them all at once so none is left on literals. SelectConstract also needs UIContranctSortType members for its contract sort menu. The comment in UICardsRunesSet about the sort enum serving as a list index needs a look. If setSelectElement treats the id as a position rather than searching for it, then the numeric values still matter. In that case the enum order has to stay fixed, and this change only makes the dependency visible.

For verification, a test or manual check should open each menu in this window, for both cards and runes. It should confirm the option order and labels are unchanged and that the current choice is highlighted on opening. Picking each option should apply the same sort or filter as before. The race filter needs special attention: hell must still filter Hell and manghuan must still filter Manghuan. A small unit check could also assert the numeric values of the enum members, 0 through 10 for UICardSortType, so any reorder is caught.